In TreatLevel, the second tap handler has a vague name, OnTapHandlerB, that says nothing about its purpose. It is the handler that starts the travel, so a reader has to open its body or trust a comment to know that. The name should say what the handler does, and the behaviour should stay the same.

Right now the tap gesture added in TreatLevel gets two subscribers on StateChanged: OnTapHandler, the base handler, and OnTapHandlerB. The second one returns early unless the gesture state is Recognized. The comment above the subscription has to explain that it is the one that starts the travel. The "B" suffix carries no meaning, so I am renaming the method to describe its job, OnTapTravelHandler. I am not splitting it into a second gesture or folding it into OnTapHandler. The comment says both handlers stay on one gesture, and I want to keep that arrangement exactly as it is.

The rename has to reach three places: the method declaration, the += subscription, and the comment that names the handler. The method is not public, but subclasses or other files in the project might still reference it, so I'll search the project for OnTapHandlerB before settling. There is no behaviour to test beyond this. A build, plus a quick check that a recognized tap still starts the travel, should confirm nothing changed.